Hotfix scripts that call SortHelper's static methods do not get the generated fast bindings. The registration only looks up public instance methods, so the static ones are never found or redirected. Script calls to SortHelper should reach the bindings like every other bound type.

In Register, the lookup flags are Public, Instance and DeclaredOnly. Every type.GetMethod call for SortHelper therefore skips static members. For a static method the lookup probably returns null, and that null goes straight into RegisterCLRMethodRedirection. At best the redirection never applies; at worst registration fails. I could special-case each lookup, but the simpler and more uniform fix is to add BindingFlags.Static to the shared flag. Then both static and instance public declared methods resolve. With the explicit argument-type arrays, adding Static should not make any lookup ambiguous, but I still need to check SortHelper's overloads.

I am also dropping the using of ILRuntime.Reflection. Nothing in this binding uses it, and the sibling binding files are dropping it too. A test should load a hotfix domain, call a SortHelper static method from script, and confirm the call is redirected. At a minimum, each GetMethod lookup in Register must return non-null.